Several trading paths misbehave, and nothing stops them from coming back. Cancelling an open order after sorting the orders grid, for example by clicking the Price header, can cancel the wrong order. A day order dated after its stock's current bar should be dropped, yet it can still fill. I also want the scenario tests to check that an unknown symbol always formats as an empty price, that a larger buy on a later day averages the entry prices, and that a split and a dividend on the same day are applied exactly once.

The order-cancel path currently takes the grid's CurrentRowIndex and passes it straight to Manager.Orders.RemoveAt. That works only while the grid shows rows in list order. The grid is bound to a DataView, and a header click sorts that view, so the visible row index and the list index come apart. The fix maps the view row back to its place in the underlying table with dataView.Table.Rows.IndexOf(dataView[currentRowIndex].Row). The table is built in Manager.Orders order, so that position is the right index. I prefer this to turning sorting off, because sorting is useful and the table already carries the order I need.

To pin it down in the open-orders test, I submit a fourth stop order at 68, below the other three. I set the view's Sort to "Price", which is what a header click does, and press and release the mouse on the first cell. The current row should then hold price 68. After Cancel Order, Manager.Orders must hold exactly 69, 69.5 and 70. With the old index mapping, row 0 would have removed the 69 order. The existing count check of three and the later clicks still follow, so they now run on three orders as before.

In the order-processing loop, removeOutDated can drop an order, but processOrders still runs on the same currOrder right after. An outdated day order can therefore fill even though it has already left the list. Guarding the fill with Manager.Orders.Contains(currOrder) is the smallest fix that keeps the loop's shape. For the test, I submit a stop buy at 5 on TEST, reset the stock's CurPos to 0 so the order is dated after the current bar, and run ProcessOrders.Process. The order list should be empty, and cash and shares should be unchanged.

In the same TEST scenario I turn the second day into a 2-for-1 split by halving the close while leaving adjClose at 10, next to the existing dividend. After the day advances, the bought position should hold 20 shares and the dividend should be credited once. Then I call SplitsAdjust.AdjustPositions for 3 April, the same day number a month later. The split must not fire again, so cash and shares stay put. I still need to look at how that routine matches dates, because matching on the day alone would probably double the shares.

For averaging, the short-sale test ends with 10 shares left on the sell side at 67.81. I advance a day, read the new bar's close, and buy 20 at market. The buy position's AvgPrice should then be the share-weighted mean of 67.81 and that close, to three places. Buying more than is held and then averaging is the edge case I don't trust, so it deserves a check. I need to confirm how Positions handles a buy larger than the held position rather than assume it.

Finally, GetPriceInfo.GetClosedFormat should give an empty string for an unknown symbol, whether it is asked first or right after a known one. This catches a possible leftover value from the previous lookup. I check "NOSUCH", "ACME", "NOSUCH" in one sequence against "", the ACME close formatted as "#.00", and "". Where the production side of a case already holds, these tests still lock the behaviour down.